When positioning a text element on the card, the code keeps it a margin away from the right and bottom edges but uses a separate hard-coded 10.0 for the left and top edges. The inset should be the same on all four sides and come from one value. The position variables should also be made clearer, in line with the wider cleanup that replaces magic numbers with named values.

Right now the stored X and Y attributes are parsed and scaled into the oddly named j and k, by 400.0 and 307.87. They are then copied into x2 and y2 after rtb is measured against an unbounded size. The far edges are clamped using modMargin; the bottom check, for example, sets y2 to 307.87 - modMargin - h2. The near edges, though, are checked against a literal 10.0. If modMargin is not 10, the margins are lopsided, and the two limits can drift apart when someone changes one of them. I'll parse straight into x2 and y2, drop the j/k copy, and compare the left and top against modMargin. I could also add a separate constant for the near edge, but one shared margin is what the far-edge code already implies.

The clamps run in order: far edge first, then near edge. When the measured text is wider or taller than the usable area, the near-edge clamp wins, so the element sticks to the left or top margin. That order stays as it is. How modMargin is defined is worth a quick look, because if it is not 10 the stored positions change. A test should place elements past each edge and check that the saved X and Y, divided back by 400.0 and 307.87, land exactly modMargin inside the edge. It should also cover the oversized case.